When a user picks a review type through the lookup and then types a different code over it, the review is saved with the type the lookup picked rather than the code they typed. The type on a saved review should always be the one whose code is shown, checked against the application's type. If no such type exists, the review should be treated as having no type.

Today ValidateReviewType just calls LoadByKey, reloading whatever ReviewTypeKey the object carries. The lookup writes a key when a type is picked. If the user then overwrites the code field, that stale key still points at the picked type. LoadByKey trusts it and replaces the typed code with the old one. The code should be the source of truth, so I will load by code within ApplicationType.ApplicationTypeKey, using a DBOperativeCollection with two IDOperativeByCommonID conditions. When nothing loads, I set ReviewTypeKey to 0 so the leftover key cannot pass as valid, and I still return Load's result.

Some callers probably relied on ValidateReviewType meaning "load by key". One is the review-detail popup, which copies only the key onto its ReviewType before querying. That caller needs its own explicit LoadByKey now, and other callers are worth a look too. Tests should pin down two things. First, a code typed over a lookup pick is saved, for example STRUCT picked and ELECSVC typed ends up as ELECSVC. Second, a commercial review is offered no residential detail types.